When non-planned actions are saved, the plot dependency update and the plot recalculation should run on the caller's database connection. They should not each work on their own. Otherwise that follow-up work is not tied to the save that triggered it, and a failure can leave actions and plots out of step.

In the save path, the code builds actionFor3dPlot from the actions whose status is not Planned. If the business result is still a success and that collection is not empty, it calls UpdateActionPlotDependency and then, only if that succeeded, UpdatePlots with the filter. Neither call is given the `connect` the surrounding method already holds. So both helpers probably open or resolve their own connection, which puts their writes outside the caller's unit of work. I will pass `connect` to both and keep the success gating and the Planned exclusion as they are. I also need to add the overloads or parameters on those helpers and check every other caller.

The new usings for Lanlavik.PV.Core.Action.Updater and Lanlavik.PV.Common are probably needed for the updater types the helpers now rely on. Another file, which hands the loader `session.Connection as Connect`, suggests the connection types need care. A null cast there should be checked.

A test should confirm three things: that planned actions still skip the plot updates, that a failed dependency update skips UpdatePlots, and that both steps use the same connection as the caller.